Several places that create copies of prefabs or assets cast the result with `as` to the type it already has. The casts add noise and probably raise redundant-cast warnings. Clean these calls up across the layout game code without changing what gets created or how it is parented.

In this view, `SetUpNotAvailableState` clones `notAvailalbeObject` under `transform` and keeps its world position. The layout setup clones `layoutGameAsset` the same way. Both results go through `as GameObject` or `as MiniGameExportData`. `notAvailalbeObject` is declared as a GameObject, so the generic `Instantiate` already returns a GameObject and that cast does nothing. For `layoutGameAsset` I still need to check that its declared type is `MiniGameExportData`. If it is a base type, dropping the cast would break the assignment to `_layoutInstance` at compile time, not at runtime.

Dropping the cast is better than keeping it or replacing it with an explicit generic argument. Casting a value to its own type is an identity, so removing it changes nothing: the parent, the `worldPositionStays` flag, the Animator lookup and the `_flowManager.Init` call all behave as before. The same cleanup applies to the sibling files, the transition controller, `ChooseOneItem` and the UI proxy. No behavioural test is needed. A build that compiles cleanly, plus a quick check that the not-available animator and the layout game still start, is enough.